The setting bar panel has to turn tile field models into tile field view models, but the code that does this sits privately in the tile field filter view model, which no longer needs it. The panel should be able to do this conversion itself.

Right now the two conversion helpers, one creating and one making a TileFieldViewModel from a TileFieldModel, are private members of TileFieldFilterViewModel. That class is being reworked around adding field and subfilter rows and matching children by ParentId, and it probably has no callers of these helpers left. So I take both out of there and put them into this setting bar class, near the end after the existing error logging. I keep both names, even though their bodies are the same, so that any caller here still resolves. Merging them into one can come later.

Both call ToViewModel<TileFieldViewModel>(Connector, FieldName) on their argument, filter in one and model in the other. That means this class needs a Connector and a FieldName member, and it needs the namespace of the ToViewModel extension imported. I still have to check both. The result depends on the values of Connector and FieldName at the moment of the call, not when the panel was set up. A null model would throw. A test should check that the created view model carries the panel's current Connector and FieldName, and that the filter view model still builds without these helpers.